The debug flags for data type registry output still use the old member name. The related flags for measures, units and the name manager are being renamed to follow the components they trace. The data type registry's simple and complex type output should switch on under its renamed flag, so it lines up with the others.

In classXbrlDataTypeRegistry, each schema simple type and complex type is registered, and then a line is printed to the console when debugOn(enumDebugFlags.debugDataTypeRegistry) is true. The flag names elsewhere are being brought into line: measure becomes xbrlMeasures, unit becomes xbrlUnit, and namespaceManager becomes nameManager. The registry's member is probably being renamed to xbrlDataType. If that happens, the old name no longer compiles, or it keeps pointing at a flag nobody sets. I could keep debugDataTypeRegistry as an alias, but that would leave two names for one switch. Renaming both uses is simpler and matches the other classes.

Only the flag changes. The messages stay the same, and so do the IIf on complexType.type, whose result is discarded, and the registration logic. I still need to check the enum declaration, and any configuration or command-line parsing that maps names to flags, so the new member exists and can be set. A quick check should confirm that enabling xbrlDataType prints both the simple-type and complex-type lines, and that nothing prints when it is off.